The CPlugSoundEngine builder classes refer to the node type through a file-level alias, CommonGBX. That alias hides the real type. The XML doc comments render "Represents the CommonGBX builder" instead of naming CPlugSoundEngine, and anyone reading the base class or the constructor signatures has to scroll up to find out what CommonGBX means. Sibling builders such as CPlugSoundComponent's are moving away from this alias too.

I want these builders to name CPlugSoundEngine directly everywhere: the base type argument, the state constructor parameters and the doc cross-references. No behaviour or public API should change.

Right now the file opens with a using alias, CommonGBX = GBX.NET.Engines.Plug.CPlugSoundEngine, and uses it in many places. CPlugSoundEngineBuilderBase<TSelf> derives from NodeBuilder<CommonGBX, TSelf>. Every state constructor, from the base through Members1 to Members7, takes a NodeBuilderState<CommonGBX>. Each class summary says "Represents the <see cref="CommonGBX"/> builder…". The compiler resolves the alias to the real type, so the code works. The trouble is readability and generated documentation. A cref that points at an alias reads poorly in source, and a reader of a signature sees a name that is defined only by a file-level alias.

There is a reason the alias may have been introduced: a short stable name across many generated-style builder files. But GBX.NET.Engines.Plug is already imported, so CPlugSoundEngine resolves without qualification. Inside this namespace, GBX.NET.Builders.Engines.Plug, I need to make sure nothing else called CPlugSoundEngine shadows the engine type. The builder classes are all named CPlugSoundEngineBuilder…, so that looks fine, but it is worth a quick check for a nested or sibling type with the bare name.

I am choosing to drop the alias outright and write CPlugSoundEngine in full. The other option is to keep the alias and only fix the crefs, but that leaves the same split naming in the signatures. The CPlugSoundComponent builder is getting the same treatment, so keeping this file consistent with it matters more than saving a few characters. The change is purely textual: type arguments, constructor parameter types and cref targets. The SupportedGames masks, the Set calls, the inheritance graph between Members1–7 and the explanatory comments about which branch duplicates which setter all stay as they are.

The places to touch in this file are the alias line itself, the base class type argument, the state constructor of the base, and the state constructor of each Members class. Then come the summary crefs on the base and on Members1 through Members7. I also need to check the rest of the file beyond these classes. The concrete CPlugSoundEngineBuilder and its per-edition nested builders probably use CommonGBX too, in their recipe factories, Build return types and internal constructors. Once the alias line is gone, any leftover CommonGBX becomes a compile error, which at least makes missed spots obvious. Separately, another file is dropping an unused Engine3DFunc alias. That one is independent, but it is part of the same tidy-up.

Because the alias and the type are identical to the compiler, there is no runtime edge case. The one risk is a name collision introduced by using the bare name; the build would surface it as an ambiguity error only if two imported namespaces both declared it, while a type of that name in this namespace would bind silently. Doc generation should now link to the real CPlugSoundEngine page instead of an unresolved alias.

For verification, the build succeeding is the main check. An existing builder test that constructs a CPlugSoundEngine through one edition's For* path and calls Build should keep passing unchanged. That confirms the public surface, including the Build return type, is the same. A test asserting that the built object is a CPlugSoundEngine with the expected properties set pins down that nothing shifted. If the project checks XML doc warnings, those should also come back clean for these crefs.